Each integration test class that needs a scratch PostgreSQL database repeats the same setup on its own. It reads PGTEST_CONNECTION, makes a random database name, creates the database, builds connection strings for it, and drops it WITH (FORCE) on teardown. The explorer fixture has its own copy of this, and so do the parts 12, 13 and 17 tests. These copies already differ from each other in small ways, such as pooling and the name length. I want one shared way to get a throwaway database, used by all of these tests. That way the lifecycle and connection handling stay the same everywhere and are kept in one place.

Today ExplorerFixture reads PGTEST_CONNECTION into ServerConnection in its constructor and asserts that it is non-empty. It builds DatabaseName as "p018_" plus eight hex characters of a Guid and runs CREATE DATABASE against the server connection. Its own ConnectionTo helper uses DbConnectionStringBuilder to swap in the Database key, and it is called both for the schema setup and in Start. Dispose closes the connection, clears the PgSql pools and runs DROP DATABASE IF EXISTS … WITH (FORCE). The Part012, Part013 and Part017 tests carry near-identical copies of this code, each with its own Execute helper and a ConnectionString or ConnectionTo helper.

The cause is simply duplication. The fix I want is a small shared test type, PgTestDatabase. It takes a name prefix, creates the database on construction, exposes Name, and drops the database in Dispose. It also has a static ConnectionString(database) for building connection strings, and when called without a database name it returns the server-level connection. Making it disposable fits both xUnit fixtures and the using block in the Part017 DDL test. A base fixture class would not fit, because Part012 and Part013 are plain test classes, not fixtures. The fixture keeps the database as a private field, DatabaseName becomes a pass-through to its Name, and ServerConnection and ConnectionTo go away here. Nothing else in this file needs them, but I still need to check whether any Part018 test reads ServerConnection or ConnectionTo. Start also picks up HostRun.Gates("DatabaseExplorer") in place of building a Features object by hand, which matches what Part013 already does.

On ordering: the field initializer runs before the constructor body, so the database exists before the schema statements run. In Dispose I still close Connection and call PgSqlConnection.ClearAllPools before disposing the database, so no pooled session is left attached when it is dropped. The shared helper should probably keep the forced drop and the PGTEST_CONNECTION check so failures read as they do now. Part017 shows one wrinkle: the role it creates is not a database, so that fixture still runs CREATE ROLE and DROP ROLE itself against the server-level connection string.

For testing, the existing explorer tests should pass unchanged, since only setup and teardown move. What matters is that the database exists with the s18 objects before Start, that reconnecting through Start still works, and that no p018_ database is left behind after the fixture is disposed.